The completion code and its related model classes reach shared helpers and model types (Helpers, OverloadResolver, TypeReference, MethodSymbol and the rest) through a namespace named with a single unreadable non-ASCII character. Reading, searching, typing and reviewing that name is awkward, and it says nothing about what the namespace holds. Every place that refers to these types should instead use a descriptive, plain-ASCII namespace name. Behaviour must stay exactly the same: only the way the code names these types should change.

Right now this file imports the namespace ڄ and qualifies calls with it explicitly, as in ڄ.Helpers.ToUpperFast for the typed-name prefix, the attribute-name lookup that falls back to the "ATTRIBUTE" suffix, and the BuiltinType keyword check for "ARRAY" or "SEQUENCE". It also uses ڄ.Helpers.IsAccessible to filter members offered as named arguments. The code works. The only problem is the name: it is unclear, hard to grep and hard to type. I'm renaming the namespace to CoreModel, since it holds the core symbol model: TypeReference, MethodSymbol, MethodList, GenericInstance, TypedSymbol, IEntity, OverloadResolver and Helpers.

I could rely on the using directive and drop the explicit prefixes. But the code qualifies on purpose in places. TypeReference and similar names might clash with types in namespace a or b, and the explicit-interface members on EventSymbol have to be qualified. So I'm keeping every qualification and only swapping the prefix. That keeps the edit mechanical and rules out any change in which overload or type resolves.

The rename covers the namespace declaration itself and every reference to it. That includes the CodeCompletionProvider base class, the FindType casts, the SetHintTarget signature, EventSymbol's interface list and explicit implementations, and the key-building and FindAttribute code in namespace b. I still need to check the files not covered here for any remaining ڄ usage, including string-based reflection if there is any. Nothing should change at runtime. A test only needs the build to succeed and the existing completion and attribute-lookup tests to pass unchanged. That covers case-insensitive attribute matching with and without the suffix, and the "of" keyword offered after ARRAY.